When the fun meter drops to zero, or the scale falls to its bottom limit, the game-over handling keeps firing every frame instead of once. This repeats the game-over email and the state resets. Game over should happen once, the same way the caught path already does.

The game-over check in GameManager runs every frame, not only during play. Its condition is `funScale.that.percentage <= 0` or `currentScale <= -2.23f`. Inside the branch I call `emailGameOver.that.showGameOverEmail()`, zero `gameVid.funHour`, `gameVid.workHour` and `heartVal`, and then set `percentage` to 0. That leaves the condition true on the next frame, so the whole branch re-runs for as long as the meter stays empty. The existing comment says this outright. The caught branch avoids the problem by resetting `percentage` to 100. I could add a separate "already game over" flag, but mirroring the caught branch keeps the two end states consistent and adds no new state. The fix is to set 100 here and update the comment.

One edge case remains. The `currentScale <= -2.23f` half of the condition is not cleared by resetting `percentage`. I still need to check whether `currentScale` follows `percentage`, or else that path could still repeat.

The rule test that measures the change in `percentage` over 4.98 seconds currently clamps the expected change with `Math.Max(modifier, 0)`. That probably reflects the meter being pinned at 0 under the old behaviour. With this change, it should assert the full signed change, `100 / 72f * 5 * modifier`. A test that the game-over email appears only once would also be worth adding.